When an edge has cap colliders turned off, its collider stops one segment short. It never reaches the edge's last control point, so the final stretch of the surface has no collision. The collider should always run to the end point. Cap colliders should only add the outward extension beyond it.

In the loop that builds EdgeColVerticies, each step adds the surface point for prevVertId. That point is raised along the Up perpendicular by EdgeH * EdgeSurfaceHeightRatio. The point for the final vertex (currId) is added only on the last iteration, and only when CapColliderOn is true. With caps off, the last surface point is never pushed, and the collider outline ends at the second-to-last vertex. Two things are tangled in that one condition: the cap, which is the offset along the last segment's direction scaled by EdgeW * 0.8f, and the endpoint itself.

I'll split them. The last-iteration branch will always run. Only offsetV will depend on CapColliderOn, using the directional offset when it is on and Vector2.zero when it is off. When caps are on, the output stays the same. The test for the split-edge level should load the second edge with cap_collider_on set to 0 and check that its collider still reaches the last control point.